In the grouting-line service logic, two private helpers that turn a service result into an int return value have one-letter names, N and Z. Dozens of public methods wrap their calls in them, so a reader cannot tell from the call site whether a method returns a row count, a status code, or a plain 0/1 success flag. The only explanation sits in Chinese comments above the helpers. The helpers should get names that say what they return, so the public methods read clearly. No caller may see any change in behaviour.

Two helpers in this class convert a ServiceResultEntity into an int. N returns Convert.ToInt32(r.Result) when r.Status equals Constant.ServiceResultStatus.Success, and r.OtherStatus otherwise. Per the comment, a concurrency-stamp mismatch shows up there as 0. Z returns 0 on success and 1 on failure. Almost every public wrapper goes through one of them. The AddGroutingLine and UpdateGroutingLine families, including the _New variants, use Z around SaveLine. The mould-position actions use N around Act or Run. Those are StopDetail, StartDetail, RepAirDetail, RepAirDetailEnd, ChangeDetailEnd, ChangeAllLine, ChangeAllLineEnd, UpdateLine, UpdateLineEnd and the DataTable-based *GroutingLineDetail methods that return int.

The trouble is the names. A line such as `=> N(Act(dt, 1, false, user))` gives no hint that failure comes back as OtherStatus. `=> Z(SaveLine(...))` hides the fact that 0 means success, which is the opposite of the row-count meaning N gives 0 on failure. Two helpers with opposite conventions for 0 should not share interchangeable single-letter names. Anyone reading or changing a wrapper has to scroll up to the helpers every time.

I am renaming them to ResultOrStatus and ZeroOnSuccess. ResultOrStatus says exactly what the expression picks. ZeroOnSuccess states the inverted convention, so it is visible at each call site. I considered folding the logic into each public method or changing return types to ServiceResultEntity. Some methods already return ServiceResultEntity directly, for example AddGroutingLine_NewLine, ChangeGMouldEndGroutingLineDetail, UpdateLineEndGroutingLineDetail and UpdateAllLineEndGroutingLineDetail. But changing the other return types would break callers of these public static methods. Inlining would repeat the ternary dozens of times. A pure rename leaves every signature and every returned value as it is.

The bodies stay byte-for-byte the same. Only the identifiers and their call sites change. The existing comments above each helper also stay. Both helpers are private static, so no code outside this class can reference them, and no other file needs touching. Still, I should probably search the project for any reflection or partial-class use of the names N and Z. The other one-letter or terse helpers, such as Must, Act, One, Run, Line and Positions, are out of scope this time, even though they have the same readability problem.

Every call site has to switch, with nothing missed. That includes UpdateGroutingLine_New, which uses a block body with return rather than an expression body, and UpdateLineEnd, where the call wraps a multi-line Run lambda. A leftover N or Z would fail to compile, so the compiler catches any omission. I also have to keep each wrapper on the same helper it used before. Swapping ResultOrStatus and ZeroOnSuccess anywhere would compile fine but flip the meaning for callers.

Tests should pin down behaviour through the public methods, not the helpers. A Save-based method like AddGroutingLine should return 0 when SaveLine succeeds and 1 when it fails. An Act-based method like StopGroutingLineDetail should return the converted Result count on success and OtherStatus on failure, including 0 for a stale OPTimeStamp. If such tests exist, they should pass unchanged. If not, a few of these cases run before and after the rename would confirm nothing moved.